The ordinary piece state is called `PieceState.none`. That reads as "no piece" or "empty", when it really means a plain, unmodified piece. The state should carry a name that says this, so that skill and gimmick code that checks which pieces it may target reads correctly. This is a rename only, and gameplay behavior must stay identical.

In this skill file, two checks decide which pieces are eligible: the one that picks the swap target, and the loop that counts candidates into `maxNumber`. Both test `PieceManager.PieceMap[...].State` against a list that starts with `PieceState.none` and goes on through arrowHorizontal, arrowVertical, bomb, rainbow, eviPiece and dyna. Here `none` stands for an ordinary piece, which is easy to misread as "no special state" or even "empty cell". Once the enum member is called `normal`, these references have to follow, or the file stops compiling. The same goes for the other skill checks (`Chosen`, `IsDeletePiece`), the gimmick objects and the manager code that look at this state. One comment about "none, evi or dyna" also has to be updated.

I am renaming the member rather than adding `normal` as an alias next to `none`. Keeping both would leave two spellings for one concept. I should also check that nothing relies on the member's name as a string, such as serialized data or `ToString` or `Parse` calls. The underlying value probably stays the same, but that still needs a look. A test should confirm that the same set of pieces counts as eligible before and after the rename.